When a DHP is set to a fixed coil capacity, the coil leaving temperature is searched between 35 °F and the mixed air's dry bulb. Above the dew point the coil does no latent work, so the capacity reached is wrong. The search should only cover temperatures that actually dehumidify, and the fixed-capacity test should check this under humid design conditions.

DHPFixedCalculate takes each row from DHPBins and bisects the coil leaving temperature. It calls DesignDHP at the midpoint of low and high for up to 40 iterations until Qcc meets FixedBTU. The lower bound is 35 and the upper bound is air("DBl"), the mixed-air dry bulb. A leaving temperature between the dew point and the dry bulb means sensible-only cooling. Bisecting over that range can settle on a point that is not dehumidification, and it wastes iterations. I'll cap the upper bound at air("TDPl"), the mixed air's dew point, and update the doc summary to say so. Clamping inside DesignDHP instead would hide the problem rather than keep the search in a valid range.

The edge case is a target the narrower range cannot reach. If FixedBTU is too small to need any cooling below the dew point, the search probably converges toward the dew point without meeting it. The current test asks for 150000 under the default inputs. I'll give it explicit humid conditions instead: outdoor 92/76 at 3000 cfm, return 76/63 at 5000 cfm. I'll set Capacity to 120000 and assert Qcc falls within 119000–121000, with _debug still empty. That pins down that the target is reachable below the dew point.